The buttons in the built game scene do nothing when pressed. The view toggle and the game-over continue button carry Button components with no click handlers, and the share button has no message to send. Tests get around this by invoking handler methods by name. Every game-scene button, including a way back to the menu from game over, should work when a player actually clicks it.

Right now GameScene adds a bare Button to the view object. It creates ContinueButton and ShareButton through Kit.NewButton with no callback, and attaches ShareManager to the share button without any trigger. Clicking any of them is a no-op. The tests only pass because they call handlers directly with commands such as "click GameOver OnClickContinue". I want the scene to wire real listeners. Kit.Bind attaches a handler to an existing object and Kit.NewButton takes an onClick, so the view uses OnClickVRGyroButton, continue uses go.OnClickContinue, and a new MenuButton uses go.OnClickMenu. The menu and splash builders in the other scene file probably get the same treatment.

For sharing, I bind a lambda that calls share.Share("gameover", playerLevel) from SaveManager's state, so the message names the same level the panel shows. Continue stays inactive when no continues are left, so a click on it then should be refused and the player stays dead. The tests should click the buttons by name. They should check that sharing prints text containing "I reached Level 2!", that the hidden ContinueButton reports "no active button", and that MenuButton returns the player to scene 0.